The festival list page and the birthday, anniversary and countdown editors use bare numbers throughout. They encode the category ids 1003, 1004 and 1005, the content line type 2, and the sync flags 5, 6 and 7, which stand for added, edited and pending-delete. A reader can't tell what these numbers mean without hunting down comments, and a typo in one place would quietly break filtering, navigation or sync. I want these values expressed by meaningful shared names across the festival views, with the current behaviour left exactly as it is.

Right now the list view filters user entries with `catId > 999 && lineType == 2 && flag != 7`. It splits the combined list into the birthday, anniversary and countdown tabs with `catId == 1003/1004/1005`, and it routes taps to the matching edit page on the same ids. When an entry is deleted it sets `flag = 7` if the row has a `sid`. The editors create new items with `flag = 5` and `lineType = 2` and mark edits to synced rows with `flag = 6`. The meaning of these numbers lives only in comments, and the same literals are repeated across several files.

I'll use named values on `ConstBase`. That means `CatIdBirthday`, `CatIdAnniversary` and `CatIdCountdown` for the categories, a `ContentType.FESTIVAL` member for the line type, and a `SyncFlag` enum with A, E and D for add, edit and delete. I'll cast these to int where the columns are ints. I'm keeping the `catId > 999` bound as a literal, because it is a range test rather than one category. I also need to confirm that each constant has exactly the old value (1003, 1004, 1005, 2, 5, 6, 7). I need to check that the LINQ-to-SQL provider translates the casted enum comparison in the `Where` clause the same way it did the literal. The casts should be compile-time constants, so this is probably fine, but it needs a look. Any other place in the project that still compares against these raw numbers, such as sync code, should probably move over too so the meanings can't drift.

While I'm in the editors I'll tidy a few nearby things without changing behaviour. I'll drop the redundant `Convert.ToInt32` on values that are already ints from `nongliToGongli`. I'll remove the throwaway `DateTime now` and `todayBir` locals, which fed only the year to the midnight base date. I'll also rename locals that shadowed or confused names: `flag` becomes `isChecked`, `cycle` becomes `weekDays`, and `time` becomes `timerHelper`. A test should pin down that the tabs still hold the same items in the same order, that deleting a synced entry stores 7 and hides it from the list, and that new and edited items persist 5 and 6.